Local variable names in the kwinhelper code are opaque or misleading. In the WebSocket handler, the values parsed from the "api" and "paths" fields are held in locals called p5 and p6. Where the file-download progress window is shown, the window is called pf and its DialogResult is called dialog. A reader has to trace each assignment to learn what these hold. I want them renamed to describe their contents, with behaviour and log messages left exactly as they are, so the download paths are easier to read and maintain.

In the anonymous-download branch, the handler reads "api" from the JSON payload into p5. It deserialises "paths" into a List<String> called p6, logs both, and passes them to doAnonymousdownload. Further down, a ProcessWindow is built with writepath, downloadurl and the parsed size and stored in pf. The result of ShowDialog goes into a variable called dialog, and that is checked against Cancel, Abort and OK. Calling a DialogResult "dialog" is misleading, because it is not a dialog object, and p5 and p6 give no hint of what they hold.

I'm going to rename p5 to api, p6 to paths, pf to window and dialog to result. All four are method locals, so nothing outside these blocks depends on the names, and other call sites need no change. I'm keeping the log text, including the "API=" and "PATHS=" labels, unchanged so that anyone grepping the logs sees no difference. Some nearby files get the same kind of renaming, but each file stands on its own. I'm not touching the exception handling or the order of the Cancel/Abort/OK checks.

The one thing to verify is that api, paths, window and result don't shadow or clash with anything else in the same scope, such as another local or a field. The compiler will report a real clash. Since behaviour should not change, a test only needs to show that a WebSocket message with an api and paths still reaches doAnonymousdownload with the same arguments, and that each of the three dialog outcomes still takes its current branch.